The helpers OCx64Ext.exe and OCx64.exe are launched with command lines built in a different way from the OCEdit.exe launch next to them. Every Shell call that starts a helper should build its path the same plain way, so the launch code reads alike across the forms. The helpers must still start exactly as they do today.

In this Form3 handler I delete Check_Orientation_res, store the selected file in Check_Orientation_of and start OCx64Ext.exe hidden with /chkorientation. The rescanloop then reads the key again until it is no longer 99999. Today the executable path comes from IO.Path.Combine on My.Application.Info.DirectoryPath, with the switch appended afterwards. The OCEdit.exe launch in Form36 instead joins DirectoryPath, "\" and the exe name directly. So the same kind of call is written two ways in the project.

I am going with direct concatenation because the OCEdit call already works that way. DirectoryPath normally has no trailing separator, so the resulting command string should be identical. If it ever did end in a separator, the backslash would be doubled, which Windows probably tolerates. The change has to be made at every helper launch so no mixed form remains: the /chkorientation calls in the other forms, /msge and /msgf, /slideshow_fireeffect, /website, /peditor and the OCx64.exe start. A check should confirm that the helper still starts with its switch and window style, and that Check_Orientation_res gets written so the loop ends.